The COM interface declarations in the GalriLio namespace state their type-library flags awkwardly: each TypeLibType attribute combines FDual, FNonExtensible and FDispatchable (or just FDual and FDispatchable) and then forces the result through an Int16 cast. Extra parentheses wrap the cast. This is noisy and hides the intent. The enum-typed flags should be passed to the attribute directly, so that readers see named flags instead of a numeric conversion. The interfaces must keep exactly the same type-library flags, and the same tidy-up should apply wherever these interop declarations repeat the pattern.

Right now each interface here, including IDVDEngineX, IDeviceErrorX, IAudioCDImageX, IDataImageX, IDataItemX, IDataVerifyCBX and IAudioVideoCBX, carries a TypeLibType attribute whose argument is built by OR-ing TypeLibTypeFlags values. The result is then cast to global::System.Int16 inside two extra layers of parentheses. That cast selects the constructor overload of TypeLibTypeAttribute that takes a short. Most interfaces use the three-flag combination of FDual, FNonExtensible and FDispatchable. The two callback interfaces, IDataVerifyCBX and IAudioVideoCBX, use only FDual and FDispatchable.

Nothing is broken. The problem is readability and intent. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags. Because C#'s | on enum members yields the enum type, the OR of its members is already a TypeLibTypeFlags value and binds to that overload with no cast at all. The cast to short turns named flags into a bare number at the call site, and the nested parentheses make every declaration look more complicated than it is.

My plan is to drop the Int16 cast and its surrounding parentheses and pass the OR-ed flags straight to the attribute. Another option would be to keep the short overload and write a literal numeric value. That is what the cast effectively produces, but it would lose the flag names entirely, which is the opposite of what I want. I also considered defining a shared constant for the common combination. With only two combinations in play, though, I would rather every interface keep listing its flags inline, and I don't want to add a new name for readers to look up. I keep the fully qualified global:: form so the declarations stay consistent with the rest of the file and immune to local name clashes.

The main thing to confirm is that the effective flags don't change. Both constructors store the same value, which is read back as the attribute's Value, so the OR of the same members gives the same bits either way. I keep the exact member set for each interface. The two callback interfaces stay without FNonExtensible, and I must not "normalize" them to the three-flag set by accident while editing. I am only replacing the attribute argument, so the Guid and DefaultMember attributes, and their ordering relative to TypeLibType, stay as they are.

The same pattern appears in the other interop declarations in this namespace: DeviceX, WriteErrorX, FileLayoutX, VolumeInfoX and the rest in that neighbouring file. Those get the identical rewrite so the codebase doesn't end up with two styles. After that I should search the project for any remaining casts of TypeLibTypeFlags to Int16 or short, in TypeLibType or elsewhere, and convert them too. I also need to check that the change still compiles against whatever target framework the project builds for, since it relies on the enum overload being present.

For a test, I would use reflection to read TypeLibTypeAttribute from each of these interfaces. The test should check that Value equals the expected flag combination: FDual | FNonExtensible | FDispatchable for the three-flag interfaces, and FDual | FDispatchable for IDataVerifyCBX and IAudioVideoCBX. That pins down that switching constructors didn't change the flags and that no interface picked up or lost a flag in the edit.